In ThinkingFightAI, SelectAttackingCard and SelectDefendingCard are two near-copies of one routine. Each gathers the ready cards, falls back when none are ready, sometimes picks at random according to the AI's intelligence, and otherwise keeps the highest-scoring card. The only real difference is the scoring: attack score versus defence score against the incoming card. Any fix or tweak to the selection rules has to be made twice and can drift between the two. The AI's choices should stay exactly as they are, but the logic should live in one place.

Both public methods run the same sequence. They call GetReadyCardList(self). If the list is empty they return the first card of the deck. They roll UnityEngine.Random.Range(0, 100) against _intelligence and pick at random when the roll is at or above it. Otherwise they scan for the best score, seeding with readyCardList[0] and replacing only on a strictly greater score. Only the scoring call differs. I will fold this into one protected SelectCard(self, attackingCard). A null attackingCard means we are attacking and use GetAttackScore; otherwise we use GetDefenceScore against that card. Both public methods then just delegate.

I considered passing a scoring delegate instead. A null check on the attacking card is simpler, and it matches the fact that there is no attacker when we attack. It does mean a null attackingCard passed to the defending path would quietly score for attack; I should probably check whether callers could ever pass null there.

For the loop I start with bestCard null and accept the first card unconditionally. With the strict greater-than kept, ties still go to the earliest card, and a lone negative score still wins, same as seeding from index 0. A test should cover these cases. It should fix the random roll below _intelligence and confirm both paths return the same cards as before, including ties and all-negative scores. It should also cover the empty ready list, which still returns the deck's first card.